When a user signs in a second time in the same session, or signs in as a different account, the notice-hub connection from the earlier sign-in is never stopped. The new connection may stay tied to the old user. Real-time notices such as friend requests then fail to reach whoever is signed in now. The hub should follow the current sign-in. It should be started only when the login actually succeeded.

Right now the login reply handler checks only `Global.UserData.isLogin` after `Login_Result`. It then calls `setExitFlag(0)` and `InitWebSocketClientInfo` on the `WebSocketClient` singleton with the new user id and session. There is no check on `resultCode`, so a failed reply that leaves `isLogin` set from an earlier session would still start the hub. Also, nothing closes the existing connection first. So a second sign-in stacks on top of the old one, and notices for the new user, now routed through the notice handler, may not arrive.

I'll require `resultCode == 0` and call `closeWebSocket()` before re-initialising. My understanding is that stopping the connection waits on the hub, so blocking the reply thread could stall other replies. For that reason the sequence runs on a background thread. Because of that, I capture `userid` and `sessionId` into locals first, so a later change to `Global.UserData` doesn't leak into the thread. I still need to check that `closeWebSocket` is harmless when nothing is connected, which is the case on first sign-in. Tests should sign in as one user, then another, and assert that a friend request made while the second user was away reaches them.